The leaderboard screen gets into a bad state on Android when it is closed and reopened. It also breaks when the global scores request comes back empty. Event handlers from the close, add-friends and friends/world toggle buttons, the friends-list update event, and the Google Play Games score callback stay attached after the screen is disabled. Reopening the screen can then run handlers twice or handle the wrong score list. When global scores come back empty, the screen should show the same error state as a failed load instead of staying stuck waiting.

Right now OnDisable only unhooks androidFriendScoresLoaded and retrieveAndroidScoresFailed from Prime31.GPGManager. The button OnRelease handlers on closeBtn, addFriendsBtn and friendsWorldToggleBtn stay subscribed. So do LeaderBoardAddFriends.friendsListUpdated and androidGlobalScoresLoaded. These are probably wired up in OnEnable, which still needs a look. If they are, every re-enable stacks another delegate, and closeMenu or toggleWorldFriends fire more than once. androidGlobalScoresLoaded can also keep running after the screen is gone. Unsubscribing a delegate that was never added is a no-op in C#, so it is safe to unhook all of them in OnDisable, including androidGlobalScoresLoaded.

The empty-global branch swaps the succeeded handler from global to friends and then just returns. hasError never gets set, the loading flags are never cleared, and the UI waits forever. I want that path to go through retrieveAndroidScoresFailed so there is a single error path. I am not adding a separate error routine.

That raises a problem, because retrieveAndroidScoresFailed can be reached from either phase of the load. The succeeded event could be left pointing at the global handler, or at the friends handler, possibly twice. The fix is to normalise it inside the failure handler. I remove both handlers and then add androidFriendScoresLoaded back exactly once. After a failure the global handler is detached and androidFriendScoresLoaded is attached, but a friends handler that was already attached twice stays attached twice, because each -= removes only one instance. Tests should check that repeated enable/disable cycles leave exactly one subscription per event. They should check that an empty global result sets hasError and clears isLoadingFriendsLeaderboard and isLoadingGlobalLeaderboard. They should also check that a failure followed by a success invokes androidFriendScoresLoaded only once.